Several warning dialogs on the main form open with a blank message body and only a hard-coded "Chú ý:" caption. This happens in the else branch near `lblStat2`, when a product code is typed into an editable field before a detailed report, and when printing with an empty `dataGridView4`. Users get no explanation of what went wrong. Each dialog should show a real message and a caption drawn from the same resource strings the rest of the application uses.

Today all three `ShowMessageDialog` calls pass an empty string as the message and the literal "Chú ý:" as the caption. The body of the dialog is therefore empty. The menu setup in `ShowMainMenu` also compares `str_quanlybanhang` against the literal "Bán lẻ". Other code in the project already reads its text from `Resources.StringPool.ReadString`, including the SQL fragments and the date format string. So I will give each dialog its own pooled message: 67613, 72527 and 72041. All three will share pooled entry 2203 for the caption, which is probably the same "Chú ý:" text. I could type the missing messages inline, but that would add a second source of text next to the pool.

The riskier part is the `str_quanlybanhang` comparison. If pool entry 1870 does not match the value assigned to `str_quanlybanhang` exactly, the check flips. Then `label18` is shown and `label19` is enabled in the wrong mode. I still need to check where that variable gets its value and make sure it uses the same pooled string. A test should confirm three things. Each of the three dialogs shows non-empty text with the expected caption. The early return still blocks `LoadDetailedReport` and printing. The `label18`/`label19` visibility stays correct in both retail and non-retail modes.